The string helpers have cryptic names such as StringUtil.BB and StringHelper.Y, so code that builds path maps and strips attributes or "[0]" indexes is hard to read and review. They should get names that say what they do, and doc comments and call sites should use those names.

In this file, path keys are parsed in two steps. The attribute part is cut off with StringHelper.Y(path, at). The "[0]" segments are stripped with StringUtil.BB(path, "[0]", "") to build the IndexMap keys, and the IndexMap doc comment refers to BB by name. In the helper class, BB only wraps string.Replace and the (string, int) overload of Y only wraps string.Substring(start). Nothing is broken, but a reader has to look these helpers up every time. I am renaming them to Replace and Substring, plus the other short ones in the same class such as mm, SU and g. I am not inlining the .NET calls, because every caller goes through these wrappers and keeping them keeps the change mechanical.

Behaviour has to stay identical. The at > 0 guard, the Slice calls and the "[0]" position check all stay as they are. Other call sites still use the old names: the aggregate builder, the element-name handling around colons and '/', and the wildcard "*" replacement. They all need updating, or the project won't compile. The class has two Y overloads, one taking (string, int) and one taking (ResultBuilder, string), so each call has to be mapped to the right new name. The same goes for comments that mention the old names. Existing tests of path parsing and IndexMap keys should pass unchanged.